After I pick framing nodes and finish the selection, the command runs the copy-members/assign-surfaces action instead of the framing-node delete action, so the picked nodes are never handled as intended. Finishing the selection should run the framing-node delete action on exactly the picked nodes.

Right now the function turns `_selectedNodeNames` into `Pat_Node` objects by looking each name up in `CADPanel.AllNodes`. Names with no match are silently dropped. If nothing matches, it shows `StringTable.GetString706()` and exits. That part is fine. The fault is at the end, where it hands the nodes and `AddMode` to `CopySelectedMembersAssignSurfacesAsync`. That belongs to a different feature, probably left over from copying this handler. The result is that a delete flow on framing nodes copies members and assigns surfaces instead. The fix is to route the same node list and `AddMode` to `RunFramingNodesDeleteAction`. I keep the lookup and the empty-list guard as they are rather than restructuring the function.

While I'm here, I'm typing the loop variable as `String` explicitly, so it doesn't depend on type inference. I still need to check whether the delete action's signature accepts a list and the mode, and whether it is async and would need awaiting. A test should check three things: picking named nodes invokes the delete action with exactly those nodes and the given `AddMode`, unknown names are skipped, and an empty result shows the message without running any action.